After Cancel Booking is pressed on the booking form, every later save from that same form instance writes an empty note, even when text has been typed since. Also, a failed save leaves the connection open. Later saves should store what the user typed, and a failed save should not block the next attempt.

In DoSaveBooking, when b_cancel is true the code clears rtbBooking.Text before saving. Nothing in this form sets b_cancel back to false, so once Cancel Booking has been pressed, every later save wipes the note. The fix is to let the cancel take effect for exactly one save. I clear the flag right after the check, not in the cancel handler or after a successful save, so it resets whether or not the save then succeeds. A test should cancel, save, type text, and save again, and expect the typed text the second time.

The catch block calls Program.ShowExp and returns false while myConnection may still be open. Since a new connection is built for each save, this probably only leaks. Still, I close it in the catch, as the other forms now do in their error paths. I should check whether Close is safe when Open itself threw.